Tests for the game's interface can't easily check how the game behaves when a file under the build's Resources folder has different contents or is missing. Tests need to swap or delete one such file for a single step. Afterwards the original must come back and the host and interface must reload cleanly, so later tests aren't affected.

The test helpers now have a static Game class with lookups like finding an object by name and getting a component. Nothing lets a test change the data the game reads from the Resources folder next to the test binary, at System.AppContext.BaseDirectory. Tests that want to cover a changed or absent resource would each have to handle file I/O and cleanup themselves, and one failure could leave a broken file behind for every later test.

I'll add a small static helper. It takes a file name, the replacement text (null meaning delete the file) and an Action to run. It reads the old contents first, deletes the file, writes the new text if there is any, and runs the step. A finally block always writes the old text back, then calls Host.Reset and Interface.Reinit, so cached state built from the swapped file is thrown away. This probably assumes the file exists to begin with, since ReadAllText runs before the try block. A test should check that the original is back after the step, including when the step throws.